The exported JSON breaks whenever a group, recipe or ingredient text contains a double quote, for example a description like `Concrete wall, 8" thick`. The quote goes into the file as is, so the file no longer parses and anything reading it fails. A backslash or a line break in a name causes the same problem. Every text field in the export (file name, names, descriptions, recipe code, matching value, estimate code, units) should come out as valid JSON and read back exactly as entered. Missing texts should still appear as empty strings, as they do today.

The export builds its JSON by string concatenation. Each text field is wrapped in literal quote characters around whatever `ToString()` returns. This covers the file name from `Model.CadFile`, the Name and Description of each processed group, recipe and ingredient, and also RecipeCode, ParamMatchingValue, EstimateCode and Units. Nothing is escaped, and the code's own comment says quotes inside names or descriptions are not. The ingredient Value is the one exception: it already goes through `JsonConvert.ToString`, either as a number or as a string.

The cause is plain. A `"` in a description ends the JSON string too early, and the rest of the text becomes stray tokens. A backslash starts an escape sequence that probably isn't valid, and a newline or other control character isn't allowed inside a JSON string at all. Any of these makes the whole file unreadable. The fix needs to encode every free text value the way the Value field already is.

I could rewrite the export to build a `JObject` tree, or serialize a model, and let Json.NET produce the whole document. That would be cleaner, but it changes the structure of the method, including the comma placement done with `Last()`. It is also a much larger change than the bug needs. `JsonConvert.ToString(string)` already gives a correctly quoted and escaped JSON string literal, and the file already uses it for Value. So I'll add a small local helper, `Text`, that takes the raw object and returns its encoded JSON string, and call it at every spot where a text field is written. The helper returns the quotes itself, so the literal `\"` around each field goes away at the same time.

Null needs care. Today a missing property becomes `null?.ToString()`, which concatenates as an empty string and is written as `""`. I want to keep that, so the helper maps null to an empty string before encoding, and consumers see no change for missing texts. Value is different on purpose: it already writes `null` for a missing value, and I'm leaving its expression alone. FileGuid stays as it is, because a Guid's string form contains no characters that need escaping. The file name gets the same treatment, so an unusual character in `Path.GetFileName(Model.CadFile)` can't break the document. Only the file name is still used, not its folder. I should update the comment above the block so it no longer says quotes go unescaped.

Beyond that, the comma placement, the three nested queries, and the `Last()` check compared by reference stay as they are. Anything that reads this JSON should only notice that special characters now survive a round trip. Plain text comes out exactly as before, since `JsonConvert.ToString` adds no escapes for ordinary characters.

The existing export test should pin this down. Before calculating, I'll set the recipe record's Description to `Concrete wall, 8" thick`, then parse the exported file with `JToken.Parse`. I'll extend the tuple assertion so the group Name, ParamMatchingValue and the recipe's Description come back exactly as stored. Just parsing successfully proves the quote no longer breaks the document, and the equality check proves it wasn't mangled along the way. The existing checks on File and on the ingredient Values stay in place. They show that plain names, numeric values and the "2 x 2.5" text value behave as before.